In the Dictation Module, keys set under Tools > Keyboard Settings are saved to the options, but the window never learns about them. HotkeyReadXMLData is still an empty placeholder, so the menus never show or use the configured keys, either at startup or after the dialog is closed. The dialog also labels commands from its own short list of names, and that list does not match the real command set. Each command's stored key should reach the window when the settings are read and again right after the user saves them. Each row should show the command's proper name.

HotkeyReadXMLData does nothing today. Its own comment says hotkeys are not yet supported. KeyboardSettings reads CfgUsKeyboard, flattens every category's ArrayList into a list of CfgUsKeyboardCommand, and shows an InputDialog with one row per command. It parses each answer back into a Keys value, with 0 meaning no key, and saves the result. The row labels come from a hard-coded array ("None", "Play/Stop", …) indexed by uiName, falling back to the number. That array is probably out of step with CommonMethods.HotkeyCommandType. Nothing ever raises HotkeyRefresh, so the window's menus never receive a key.

I'll make HotkeyReadXMLData read the keyboard config and call HotkeyRefresh(uiName, uiStorake) for every command in every category. It returns early if the read fails or nobody has subscribed. I pass commands whose stroke is 0 through as well, so a key the user cleared also reaches the menus. After SetCfgUsKeyboard I call HotkeyReadXMLData again, so the menus update as soon as the user presses OK. I'm dropping the label array and naming each row by casting uiName to CommonMethods.HotkeyCommandType, which keeps the labels tied to the enum. The other dialogs (license server, repository, setup wizard) are moving from InputDialog to InputForm, so this one moves too. I add one text box per command with AddText, keep the returned boxes, and read boxes[i].Text.Trim() instead of Values[i]. Trimming lets stray spaces still parse.

Enum.TryParse with ignoreCase handles combined keys such as "Control, R" as a flag combination. Text that is not a key name still leaves the command at 0. The test should capture every HotkeyRefresh call with a non-zero stroke after the dialog is answered. It should check that "f9" on PlayStop arrives as F9 and that "Control, R" on Rewind arrives as R, Control. It should also confirm that the saved strokes have 0 for DeleteIndexMark, which was given "nokey", and Control|R for Rewind.